When the controller answers a command with a reply that begins with "NAK", the port model still reports the exchange as a success. Only a NAK found later in the reply is treated as a refusal. A refusal at the start of the reply should also be reported as a failure, for plain sends and for sends that wait for a CE reply. Otherwise the wizard carries on as if the controller had accepted the command.

In PortModel, both the receive path used by SyncSend and the reading loop in SyncSendRcvCE check for a refusal with `0 < RecvStr.IndexOf("NAK")`. IndexOf returns 0 when the reply starts with "NAK", so that condition is false and the method goes on as if the reply were fine. An existing comment already admits that a NAK at index 0 slips through. Real controller replies can begin with NAK, for example "NAK 04\r". The fix is to compare with `0 <=` in both places. That still excludes -1, the not-found case, so nothing else changes. I also drop the stale comment. I'm not widening the check to something like StartsWith, because a NAK later in an accumulated reply must keep failing as it does now.

For a test I want a real socket peer, not a mock. I start a TcpListener on loopback with port 0 and answer every read with "NAK 04\r". Then I open PortModel against it and assert that SyncSend with a small byte array returns false. I also assert that SyncSendRcvCE returns false for a g_peripheral_info command. Both paths need coverage. After that I close the port and stop the listener.